The product-set print preview still reads its connection settings, company code, company name and access level from the `Master` object. The other print forms have moved, or are moving, to the shared session values that every form now uses. Because of this, the preview can connect with different credentials, filter by a different company, or grant print and export rights that do not match the rest of the application. The form should take its connection, company filter, file-name stamp and print/export permission from the same session values as its sibling print forms.

Right now the preview opens its connection through `CLSCmn.F_con` using `Master.ServerName`, `Master.UserName`, `Master.Password` and `Master.DbName`. It binds `@comp_cd` to `Master.sCompCode`. It builds the `FileOuts` report parameter from `Master.sCompName`. It shows the print and export buttons only when `Master.sLCLvl = 1`. The sibling print forms (lokasi, sales, supplier, price) are being switched to `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, `Ps_comID` and `Ps_ap11` or `Ps_Group`. If this form keeps reading `Master`, it becomes the one place that can disagree with the session, so I'm moving it to the same globals.

For the connection I pass the four session values in the same order the other forms use. The `@comp_cd` filter uses `Ps_comID`. The level check becomes `Ps_ap11 = 1`, matching the sales form: level 1 gets print and export, and every other level can only view. There is no separate session value for the company name, so `FileOuts` uses `Ps_comID`, as the lokasi form does for its criteria stamp and the sales form does for its title. That means the exported file name now carries the company code instead of the company name. Anyone who relies on the old names should know this. If `Ps_comID` can be Nothing before login, `.ToUpper()` would throw, so I should check that it is always set before this form opens.

The rest of the method stays as it is: clearing `Rpt_GetAllRpTData` before the refill, and the unpadded hour, minute and second stamp. A test should check three things. First, the query returns only rows for `Ps_comID`. Second, `FileOuts` begins with "Produk_SET_" followed by the upper-cased code. Third, the buttons appear only when `Ps_ap11` is 1. Any remaining uses of `Master` elsewhere in the form still need a look.